On the first-play opening, choosing Back with a gamepad does nothing useful: Submit on the Back cursor only produces a Unity error about a missing receiver. Pad players should be taken back to stage select with the usual fade, just like the other back paths. The test opening scene should also include the gamepad input so this can be checked.

Today the Back case in GamePadInputOpening's Submit handling calls Camera.main.SendMessage("ReturntoSelect"). SendMessage reaches only the components on the main camera itself. In the opening scene that camera carries just a Camera, and the akawaku_anime frames sit on child objects, so nothing answers and Unity logs an error. The fix is a small component on the main camera whose ReturntoSelect calls FadeManager's LoadLevel("sgage_select", 1.0f), the same target and fade the other back paths use. Giving akawaku_anime or a child the method would not work, because SendMessage does not go down to children. The comment in GamePadInputOpening should then say who receives the message.

The test scene builder has to match the real scene. I attach the new component to the camera and GamePadInputOpening to the back button. I also add a TV_select_mark child under the canvas with an Animator and a disabled Image, since the gamepad script probably looks that object up for its cursor. The test sets a joystick name, builds the scene, presses Down and then Submit. It should show that no level has loaded at 0.9 seconds and that "sgage_select" has loaded after a further 0.2 seconds, which covers the one-second fade.